The image-motion depth helpers in the GPU video-story effect runner still carry an old "Category G" label, as in TryEstimateCategoryGImageMotionProfile, ApplyCategoryGImageMotionProfileToPlans and ShouldUseCategoryGImageMotion. That label says nothing about what they do, which is estimate a motion-depth profile from a still image and feed it to the plans. Nearby code also has unclear locals: x/y/z/z2/z3 for preview flags, and a redundant double or float copy of the frame time.

I want these renamed to describe their purpose, with the redundant copies removed. Rendering behaviour must not change. This is a readability cleanup.

The estimator returns a usable GpuImageMotionDepthProfile or null. It is called from two places: the static-source path in this runner and the plan-building path in another partial, once before its per-frame loop. Both call it by a name built around "CategoryG", and so does the whole family around it: the gate ShouldUseCategoryGImageMotion, the per-effect filter ShouldFeedCategoryGImageMotion, the applier, and ApplyCategoryGProfileValues. I'm renaming them all to "ImageMotionDepth" names that match the profile type. They are private static members of one partial class, so every call site and the comment mentioning the old name have to move together. A leftover reference would fail to compile, so I'll rely on the build and a search for "CategoryG" to make sure nothing is missed.

In the preview check, the out variables x, y, z, z2 and z3 become autoFx, lookDeck, continuousLooks, deckRealFx and variantAutoFx, one per flag key. The keys, the short-circuit order and the > 0.5 thresholds stay exactly as they are.

In the frame loops there are two redundant copies. One is tDouble, a double copy of a float t. The other is floatT, a float copy of the loop's t. I'll pass t, or (float)t, directly. One thing needs checking: BuildActiveSurfacePasses will then receive a float where it took a double. That widening is implicit and yields the same value, so behaviour is unchanged.

Dropping the second (float) cast in the localProgress division is also safe. The numerator is already float, so the division stays floating-point. The single-frame case still returns 1f.

No behaviour should change. Existing render tests or snapshot comparisons of the static-image and stacked paths should produce identical frames and identical profile-applied counts.